The shortcut key settings show the wrong command names. The default name list for shortcut keys lists features that this folder renamer does not have, such as a video downloader check, MKV cleanup, transcoding restarts, AnyDesk kill and various "Jav" tagging actions. Users who open the shortcut configuration cannot tell which key does what. The defaults should name the renamer's real commands: adding folders, undo/redo, moving items up and down, sorting, deleting, running, exiting, and the string-editing operations. Each slot should keep its position, so existing key assignments still line up.

Set_DefaultName fills the static _Name_List with display names taken from Properties.Resources, then adds a final empty string. Today most of those names describe features of some other tool: key_Checkvideodownloader, key_Cleanmkv, key_pahealreencode, key_Youtubetitlerenamer, key_Anydesk_kill, key_HtmlToExcel and a long run of key_Jav_* entries. Only key_Delete and key_Language_Translate plausibly fit this program. The shortcut screen therefore labels keys with actions the renamer cannot do.

The fix is to change what the names say. The mechanism that builds the list stays as it is. I am keeping the list at the same length and order: 29 resource entries plus the trailing empty string, 30 in total. key_Delete stays in the seventh slot and key_Language_Translate in the nineteenth. This list is probably matched by index to the stored key bindings and to the handlers that run them, so a shorter or reordered list would quietly shift every binding. That is why I am not rebuilding the list from scratch or sorting it. Each slot gets a name that matches the renamer command I believe sits at that index. The order is add folder, undo, redo, up, down, sort list, delete, delete all, run, exit, then the string operations: replace, add start, add last, the two delete-range variants, add number, change case, change location, translate, direct modify, insert, move, date-time to folder name, delete string, number to digit number, split, regular expression, increase number and process space. I still need to check the index-to-action mapping in the code that consumes this list, so each label describes what actually runs.

Renaming the existing properties is better than adding new ones beside the old. Adding would leave dead resources with misleading names, and the next reader might wire them up again. So the strongly typed accessors in the resources class get renamed: key_insert becomes key_AddFolder, key_Checkvideodownloader becomes key_Undo, and so on. Each getter passes the matching new key string to ResourceManager.GetString. The resource files themselves need entries under exactly those new keys, with proper display text, for every culture the project ships. A missing key makes GetString return null, which would then go into the list.

Anything else that refers to the old property names has to move with them, or the build fails. I need to search for remaining uses of names like key_Run_convertor or key_Folder_Clone. Saved user settings are the other concern. If bindings are persisted by index, they keep working unchanged. If they are persisted by display text, old saved entries will no longer match, and that code needs a look.

The trailing empty string stays as it was. Set_DefaultName also only appends and never clears _Name_List, so the callers decide whether it runs once. I am leaving that behaviour alone.

A test should call Set_DefaultName on a fresh list and check three things. The count should be 30. The last element should be the empty string. Every other element should be a non-null, non-empty string, run under each supported culture to catch missing resource keys. It should also pin the positions that matter, for example that index 0 is the add-folder text, index 6 is the delete text and index 18 is the translate text. Then any later reordering fails loudly instead of silently breaking key bindings.